Several source files in the SellaTro project import namespaces they no longer use, including older CBS bridge, login, soft-keypad and sample-form namespaces. This clutters the files and ties them to assemblies they may not need. Only the namespaces each file actually uses should be imported.

This file's header pulls in a long list of namespaces: CBSControl.CBS6Common, Entity.CBS6JSBridge.ModuleObject, JSBridgeModuleImp, LoginService, SellaTro.CBSControl.CBS6JSBridge, SoftKeypad, and two com.welbenix…ccval namespaces. None of them appear to be referenced in the body anymore. Stale imports like these hide which dependencies a file really has and make later reference cleanup harder. The other forms have the same problem with WindowsFormsApp10/11, PForm, Client.CPL.CPLDLL, SellaTro.Enums, SellaTro.Resources, SellaTro.DataAccess and others, so I'm cleaning them up together.

I'm only removing using directives here. Code and the remaining imports (CefSharp.WinForms, SellaTro.CBSControl.CBS6Control, SellaTro.Entity and the rest) stay as they are. The thing to watch is an extension method or type that resolves only through one of the dropped namespaces, since that wouldn't be obvious from reading the file. So the real check is that the solution still compiles cleanly with no new errors. Removing project or assembly references is a separate step that still needs its own review.